The grid tests move focus by setting it in code or sending a bare arrow key. They never go through a real mouse click, and they never press Enter in the quotation list. So two behaviours go unchecked. Pressing Enter in the quotation list should open the focused quotation in its editor and leave the list on that same row; it should not drift to the next one. Clicking the empty new-entry row of a quotation's lines and then pressing Delete should leave the existing lines alone. The Lantek menu test should also pick its nest row with a click, as a user would.

Right now the line-deletion test puts agv.FocusedRowHandle on 1 and calls ProcessDownKey to reach the * row, then sends Delete through GridControl1_KeyDown and expects both lines to survive. The Lantek test selects its row with GridView2.SelectRow. Both skip the path a user takes, which is a mouse click on the inner DataGridView. That path can probably leave the view's focused handle and the grid's current cell out of step. For example, a click from line 0 onto the new row could leave a stale handle that Delete then acts on. The keyboard route never shows this.

I want one shared helper in the test environment module. It takes the cell's display rectangle, builds a left-button MouseEventArgs at its centre, and raises OnMouseDown, OnMouseClick and OnMouseUp through Cagir. That is closer to real input than poking focus properties, and the same helper can replace SelectRow in the Lantek test. The deletion test will start from row 0 and click column 1 on dgv.NewRowIndex, which is a different starting line from the old arrow-key route. One limit: GetCellDisplayRectangle only gives a useful point when the cell is actually shown, so the clicked rows have to be on screen. In these small grids they should be.

For the list, I'll send Enter through ProcessDialogKey on the list's inner DataGridView. I'll then assert two things. The last open FrmTeklifDuz should show r in txtrefno. The list's focused TEKFISREFNO should still be r. A plain DataGridView normally moves to the next row on Enter, so the second assertion is what catches drift. Before creating r, I'll create a second quotation for the same key with Teklif(k) and backdate it to 2020-01-01. There then has to be a second row in the list, probably ordered after r, so a slip down would land on a different reference number and fail visibly.

The existing assertions about the opened form's title, line count and process stay as they are. The new Enter check goes after them and before the selection-mode list is opened. What the tests must pin down is this: Enter opens exactly the focused quotation and keeps focus on it, and a click onto the new row followed by Delete leaves DataRowCount at 2.